In the pseudo-time dialog, choosing a nonzero option for a layer whose compressibility table is missing or too short shows an error and keeps the dialog open. The pseudo-time checked flag is still changed, though. On that failure the flag should keep its earlier value, so the stored settings stay consistent.

In btn_OK_Click the radio buttons are read first, and CobjPS.bPseudoTimechecked is set from them, for example to false when radioButton0 is checked. Only after that, when iTime > 0, does the code check that the current layer's UCtTable.lpUCtVals is usable. If that check fails it calls bHandleError(101, "ST_PSEUDOT_ERROR1"), and the dialog stays open with iPseudoTime untouched. But bPseudoTimechecked has already been overwritten, so the object is left half-updated, and the comment even admits it.

The fix I'm going with saves the flag at the top of the handler and writes it back in the error branch. The other option is to move the assignment below the validation, but the radio-button logic sets it in several branches before iTime is known, so saving and restoring disturbs the least code. The comment needs updating to say the flag is restored. A test should open the dialog on a layer with a null lpUCtVals, pick a nonzero option and check that both bPseudoTimechecked and iPseudoTime are unchanged.